The RF shadow sensor connection class still refers to its object type by the old spelling, Rfshadowsensorconnection. The ObjectType member names are being aligned across the domain objects, and this class must use RFShadowSensorConnection so it compiles and keeps reporting the right type.

The class sets its object type in two places. The internal parameterless constructor, used when the object is built without the factory, assigns this.ObjectType directly. The private constructor passes the type to the base constructor along with the name, the SensorConnectionDetailInfo and the parent device. Both use ObjectType.Rfshadowsensorconnection. The enum members are being renamed to a consistent set of spellings, so this reference probably no longer resolves. I change only the identifier in both spots and leave the logic alone. Adding an alias member under the old name would keep two names for one value, which defeats the cleanup.

Other domain objects have already had the same treatment, for example ControlStationDevice, EnclosureDevice, HVACZone and TimeClock. Any remaining uses of the old RF shadow name elsewhere, such as factory maps or cache type lists, still need a look. A test should confirm that a connection built through either constructor reports ObjectType.RFShadowSensorConnection, and that cache lookups by that type still find it.